Two spots in Module1 carry redundant casts that make the code harder to read: a null check on the promote info that goes through an object cast, and a disposal call that casts the instance pointer to void*. Simplify both so the intent is plain, with no change in behaviour.

At present, when g_bInit is set, the promote info comes from Passport.Instance.GetPromoteInfo(refresh, checkVipFirst) and is null-checked through an (object) cast. The cast forces a reference comparison and skips any user-defined equality operator. Whether PromoteInfo defines operator== still needs a look. If it does not, the plain promote != null check means the same thing and reads better. If it does, the operator must treat null correctly, or the check would change meaning.

In the teardown path, instance is passed to delete with an explicit (void*) cast. A typed pointer converts to void* implicitly in C#, so the cast adds nothing, assuming delete takes void*. That parameter type still needs a look. CommonLibDispose, the 1u argument, and the clearing of g_instance and g_OnChangedAccountInfoCallback stay as they are. A test should pin down that a null promote result still skips the string-marshalling branch, and that dispose still frees the instance once.